Converting a metric length into the project's units is currently done in two different ways: some callers call a conversion method on the quantity object, others go through the shared `UomSystem` converter. Each way unwraps its result differently. The goal is one conversion path used everywhere, so that every placement step and offset converts the same way in any unit system.

This command picks a Z for a new element between two walls. `step` is `divisionFactor` metric length units (starting at 2) converted to the project's units, and it is recomputed whenever `divisionFactor` is decremented. Both places build a `PhysicalLength` and call its own `Convert` method, while many other commands and services already call `UomSystem.Convert(quantity, from, to)`. The shared converter's result is being changed so that callers read `.Value` once instead of `.Value.Value`. I want this file on that same path, so the instance `Convert` is probably no longer needed here once every caller is moved. I keep the `(double)` cast. It is harmless whether `Value` is nullable or not, and it leaves the arithmetic on `step` untouched.

The other affected commands and label services need the same switch, including the pressure, load and moment fallbacks. Any remaining callers of the instance method still need a search. A test should pin that `step` for a metric project and for an imperial project comes out equal to what the old conversion returned, at both division factors.